The line-feed insertion is out of step with the tag it should split on. Closing tags in our files are "</torvotec>", but insertLF splits on any 7-byte tag and writes "</hetn>" in its place, which corrupts the output. insert_LF_strictly checks for "/hetn" too, so it fails on real input. Both should recognise exactly "</torvotec>" and put a line feed before each one, leaving the tag as it was. insertLF should leave every other tag alone. The strict variant should reject only closing tags of that length that are not "</torvotec>", so it still works as a check.

Today insertLF sets ring_count to XML_TAG_SIZE, a 7-byte window. When a '>' arrives, it peeks the oldest byte, and if that byte is '<' it treats the window as a tag. It then writes a line feed followed by the hard-coded bytes '<', '/', 'h', 'e', 't', 'n', '>', and empties the ring with prepareRing. XML_TAG is "</torvotec>", eleven characters, so the window can never hold it. Any 7-byte tag at all, opening or closing, gets replaced with "</hetn>". insert_LF_strictly has the same 7-byte window and the same '<' test. It then checks combo[n-6] to combo[n-2] for "/hetn" and throws "perfect = false error: XML_TAG_SIZE = 7" otherwise, so it never matches the tag we actually use.

The cause is that the tag is written out three times: as a constant, as a size, and as literal bytes. Only the constant is correct. I want XML_TAG to be the only source. Both methods will size the window from XML_TAG.Length. In insertLF I'll add a small helper, ringHoldsTag, that decodes ring.ToArray() with UTF_8 and compares the result to XML_TAG. The replacement bytes will come from UTF_8.GetBytes(XML_TAG) instead of a run of literals. Because the match is exact, writing XML_TAG back is the same as writing the window, so the existing note about prepareRing dropping the matched bytes still holds. I could simply swap "hetn" for "torvotec" in the literals, but the same drift would come back the next time the tag changes.

For the strict method I want to keep its purpose: take every closing tag of the right length and complain when it is the wrong one. So the trigger becomes an oldest byte of '<' and a second byte of '/'. Without that, an opening tag of eleven bytes would throw. The check after copying the window into combo becomes a UTF_8 decode of the last XML_TAG.Length bytes, compared to XML_TAG. The error message will report XML_TAG instead of a stale size. The doc comments on both methods also need to describe the new behaviour.

Edge cases. The byte-length-equals-character-length assumption only holds because XML_TAG is ASCII, and I'll rely on that. ringHoldsTag compares the whole ring, so it only matches once the ring holds exactly XML_TAG.Length bytes. That probably depends on how prepareRing and the dequeue step keep the ring's size, and I still need to look at them. The same goes for the index ring.ToArray()[1] in the strict path. A tag that happens to end right after prepareRing has run should not match partially. A tag split across two buffer reads depends on how the read loop carries the ring between reads, which also needs a look. XML_TAG_SIZE may no longer be used after this, and I'll check before removing it.

I should also make sure UTF_8 is the Encoding field the rest of the file uses, and that nothing downstream expects "</hetn>" in intermediate.tmp. Any such parser would now see "</torvotec>".

Tests should pin down these cases for insertLF: "a</torvotec>b" becomes "a\n</torvotec>b"; a 7-byte tag such as "<abcde>" passes through unchanged; the opening "<torvotec>" gets no line feed. For insert_LF_strictly: the valid input gives the same output as insertLF; an eleven-byte closing tag that is not XML_TAG, such as "</abcdefgh>", throws, and the message names XML_TAG; an eleven-byte non-closing tag does not throw. One more case: two adjacent closing tags, each of which should get its own line feed.